Several source files in the Velrinex Windows controls layer have piled up using directives that nothing in them references anymore. These include namespace imports and a static import of VelrinexControls. They clutter the headers, hide each file's real dependencies, and raise IDE hints. The wanted outcome is that each file imports only what it actually uses, with behavior unchanged.

This file, in the Velrinex.Client.Windows.Controls namespace, imports Velrinex.Client.Common.Xml, Controls.Classes.Security, Windows.Models, Models.Entities, Windows.Templates, and a static import of VelrinexControls. Its body probably no longer uses any of them. The same drift shows up in the sibling control files, such as the VelrinexGrid partials, so I'm cleaning them all in one pass instead of file by file later. I'm only pruning, not reorganising or sorting, which keeps the change small.

The risky part is the imports that act implicitly. The static import can supply unqualified member calls. Namespaces can bring in extension methods or types that XAML-generated partials depend on. So for each file I still need to check that nothing resolves through a removed directive. The compiler settles that: a clean build with no new errors, and no remaining unused-using hints on these imports, is the real test. No runtime behavior should change.